In level 2 the water drop that falls into the lava pit never properly meets the lava. The floor runs on under the pit, and its trigger band along the top catches the water first, so the water behaves as if it landed on the floor. Water falling into the pit should meet the lava. The floor must still carry the girl everywhere else. This breaks the level's main puzzle. While in here, the pit's animation setup and the note on level 3's guard dog placement need tidying, and the unused rope spacing value should go.

Every board is built the same way. There is a solid box of the given width and height, plus a 0.3-tall trigger band across its full width, centred just above the top surface. The Chipboard component works through that band. In level 2 the floor comes from `Floor(t, MoveDir.Right)`, and the lava pit is a trigger box at x 0.5, 2.4 wide. So the pit spans x -0.7 to 1.7, and it sits right over the floor's band. A water drop falling into the pit reaches the floor's trigger as well as the lava's. In that situation the board wins, and the water gets treated as something landing on the floor.

I don't want to cut the floor in two. The girl needs one continuous solid surface, and two boards would mean two Chipboards with their own move logic at the seam. The solid box can stay whole. Only the band needs a hole.

My plan is a second `Board` overload that takes a gap, `gapFrom` to `gapTo`, in the parent's x. It builds the band as up to two pieces: one from the board's left edge to the gap, one from the gap to the right edge. The existing signature forwards with a zero gap, so every other board is built exactly as before. A small helper places each piece. Its width is `to - from`, and its centre offset is `(from + to)/2 - x`, because the collider offset is local to the board. The helper skips any piece whose width is not positive.

There are some edge cases. If the gap reaches past the board, the `Min` and `Max` clamps keep each piece inside the board, and an empty side simply disappears. If `gapTo` is not greater than `gapFrom`, it counts as no gap, and the board keeps its single full band. Level 2 then builds its floor directly with `Board(t, "Floor", 0f, FloorTop - 1.5f, 9f, 3f, MoveDir.Right, -0.7f, 1.7f)`. I need to confirm these numbers match what `Floor` produces. Otherwise the girl's footing elsewhere in the level changes.

A few smaller items go along with this. The lava pit currently registers both `Lava_Idle` and `Lava_Change`. I'm cutting it to `Lava_Change` only. I should check what `LavaPit` actually plays before dropping the idle clip, in case it expects that clip to be there. The level 3 comment on the guard dog only said it "lands on the board after its first frame." The point is really ordering: the dog starts 0.3 above the band, so the board's `CheckUnForce` call comes after the dog's `Start` has begun its patrol tween. I'll say that in the comment. I'm also removing `RopeStep`, which looks unused now. I need to search for remaining references before I delete it.

For tests, a gapped board should end up with one solid box and two trigger bands. The bands should have the right widths and local offsets, and neither should overlap the gap. A gap that runs off one end should leave a single band. In play, a water drop cut loose above the pit should reach the lava and trigger its reaction, not the floor's. A girl walking the floor should still cross the level normally.